Nation cells are too small. Each one covers only 4 × 4 map cells, so provinces are tiny and nations crowd each other. A nation cell should cover 16 × 16 map cells, giving provinces a meaningful amount of land and spacing rivals sensibly apart.

The scene builder makes a NationGrid root whose Grid cellSize is 4 × 4, and the comment above it says one nation cell covers 4 × 4 map cells. Every nation cell lookup goes through this Grid, including WorldToNationCell, claiming and province centres. The right fix is to change the Grid's cellSize to 16 × 16 and keep the comment in step with it. Scaling the map or the tile logic instead would affect far more code.

Tests that assume the old size have to move with it. A founder whose nation cell was (16, 16) now lands in (4, 4). Two founders 12 units apart may now share one cell, so the second founder should sit 16 units away. The helper that hunts for a starting cell should probably search fewer cells and check a land radius in map units rather than four neighbouring cells. Tests should pin down the cell index of a known position and that founders in separate cells found separate nations.